The menus project no longer compiles: the `MessageBox` name in several menu screens now clashes with another type of the same name that comes in through their namespace imports. The menus should build again and keep drawing the same filled large box, at the same position and opacity.

This screen calls `MessageBox.DrawModelLarge` with the point pair (77, 62) and (233, 106), `false`, `opacity` and the named argument `filled: true`. It does not name a namespace for `MessageBox`, so the compiler decides which type it means from the usings. I think `welsalor.common` or another import now also brings in a `MessageBox`, so the name is ambiguous. Writing `Chasm.Menus.UI.MessageBox` in full at every call would also work, but a single using alias at the top of each affected file is smaller and keeps the call sites as they are. Some of the other menu screens need the same alias, and I can drop their stale usings while I am there.

I also want to pass the last argument by position and not as `filled:`. The named form depends on the parameter really being called `filled` in the `DrawModelLarge` that the alias resolves to. I still need to check that the sixth parameter of that overload is the fill flag. Otherwise the positional `true` would end up in the wrong slot. A clean build confirms the fix, along with a check that this menu still draws a filled box at the same coordinates.